The unrelated-individuals haplotype frequency estimation ignores known phase. When genotypes come with known phases, or the data is already haplotypic, the estimator should count those haplotypes directly. Today it treats every genotype as phase-unknown, which gives frequencies that do not match the observed phases.

Right now the analysis builds `UnrelatedHE` from `pgd.Loci` and the filtered assay list, whatever phase information the data carries. The estimator then takes every sample as a diplotype through `GetDiplotypeArray`. A phase-known heterozygote like 1/2 2/1 is therefore spread over all its compatible phasings. Three samples, two of them 1/2 2/1 and one 1/1 1/1, should give 1-2, 2-1 and 1-1 a third each. Treated as phase-unknown, 1-1 and 2-2 would fit better.

The simplest route avoids giving the estimator its own phase handling. When `pgd.PhaseKnown` holds and the data is not already haplotypic, I pass `pgd.Loci.ToHaplotypic()`, so each known haplotype becomes a sample. The estimator's diplotype setup also has to change: with `IsHaplotypic` loci it should take each haplotype as the homozygote pair (h, h), because that sample is fully known. The same path then covers phase-known genotypes and data loaded as haplotypes. The existing test should load its phase-unknown case with phase off. New tests should assert the three-way 1/3 split for phase-known input, and about 2/3 for the first haplotype frequency of a haplotypic file where 1-2 appears twice out of three.